The tests that start the program from its main menu currently also check the contents of printed reports: the attendance item totals per staff member and the resident tax payment table. That ties this class to the report engine and to preview handling, which has nothing to do with driving the main form and its menus. I want this class to cover only starting the program and navigating its menus and screens. Report content should be verified alongside the rest of the printed output, so the main form tests stay focused and free of the reporting library.

Right now MainFormTests does two different jobs. Most of it drives FormMain through RunMain: it clicks menu items, answers dialogs, and checks which screens open, for example the paid leave menu, where ButtonFuyo is pressed on the first dialog and later dialogs are closed. At the bottom sit a generic helper, PrintFromMenu, and two facts that use it. The helper runs the program, calls an optional prepare step, clicks a menu item, and for every dialog that appears either lets a callback configure the form of type T or takes the XlsDocument from PPLib.frmPreview's ViewerControl1. It then closes each dialog. Those two facts, AttendanceItemTotalsPerStaffMember and ResidentTaxTableListsEachStaffMember, then inspect sheet names and cell values.

This is the only reason the file imports AdvanceSoftware.VBReport7.Xls. The report assertions depend on the template's field markers such as "**氏名", "**勤怠合計", "**住民税納付額1" and "**計", on exact formatting of names (the full-width space in "山田　太郎" against the ordinary one in "山田 太郎"), and on data inserted straight into R_勤怠①. None of that concerns the main form. It is about what the printed reports contain. A change to a report template should not break a class whose purpose is menu navigation.

So I am taking the helper, both facts, and the Imports line out of this class and leaving only the navigation tests. I thought about keeping PrintFromMenu here and only marking the report facts, but that keeps the reporting dependency and the preview-grabbing logic in the wrong place. A cleaner split is for the report checks to go with the other printed-output tests. I still need to confirm where those live, and whether a shared way to start the program and capture the preview document already exists there. If the checks move, RunMain and the sample-data setup probably need to be reachable from that other class, which needs a look. I will not duplicate them here.

The things that must survive the move are the specific assertions. The attendance total must sum 1 and 1.5 into "2.5" on a single page named "勤怠集計". The resident tax row for 山田　太郎 must show 12800 in each of the two months and 25600 in the total, located by that name's row Y. The prepare step must also still run before the menu click, so the inserted R_勤怠① rows exist when 勤怠項目集計 reads them. Losing that ordering would give an empty total rather than a clear failure.

After the move, this class should compile without the VBReport namespace, and the remaining navigation tests should pass unchanged. Wherever the report facts end up, they should still pin down the same page, field, and value expectations. That way the coverage is relocated, not dropped.